The average-match calculation uses meaningless local names, `aaa` and `bbb`, for the weighted match total and the match count. The same pattern recurs across the project. I want descriptive names so the averaging logic reads clearly and stays consistent everywhere, with no change in behaviour.

In this routine the average is built from two locals. `aaa` sums `matches[1]` through `matches[5]`, each weighted by its index. `bbb` sums all six buckets from `matches[0]` to `matches[5]`. `result.avg` is `aaa` cast to float and divided by `bbb`. The arithmetic is fine, but the names hide what each one is. A sibling routine does the same thing with `MultiOut` and `DivideOut`, so a reader meets two different naming schemes for one concept. I'm renaming to `matchtotal` and `matchcount` in both places so the pairing is obvious. The other placeholder names across the codebase get the same treatment.

This is a pure rename. The expressions stay as they are, including the float cast on the numerator and the `ToString("F")` formatting. If every bucket is zero, the float division still gives NaN, exactly as it does now. Both locals live only inside the method, so nothing outside needs to change. The project just has to compile. A test only needs to confirm that `result.avg` and `line1` come out identical for a fixed `matches` array.